The test host's boot does not set up what the game's first scene holds. The assassination scene and its title are missing, and so are the names the guide looks up and the achievement row's script. As a result, each test patches the world itself. Some call a load helper, some assign `GameManager.Instance.newScene` by hand, and the guide test renames prefab objects before starting. The king story also opens without its first king active.

Booting should produce the real first scene, with the title showing and prefabs named as the game names them. Tests should then exercise what players actually see, not per-test repairs.

Right now the assassination tests start most cases by calling `Load()`. `Play()` does the same before pressing the play button. One life test assigns `GameManager.Instance.newScene = Build()` before `StartAssassinate()`. The event tests do the same with `AssassinationScene.Build()`. The guide test renames `MarketItemUIPrefab` to "Item" and `ownItemUIPrefab` to "ItemItem" itself. It also hangs "NextYearBtn", "BuyItemButton" and "SellItemButton" objects under panels and deactivates the buy and sell panels again. Every test that forgets a step runs against a world the game never has. The screen output also shows "ownItemUIPrefab(Clone)", a name the real prefab doesn't carry. `Boot` itself only makes "Scripts" and "Canvas/Panel" and steps once.

My plan is to make `Boot` play the first scene fully. It lays out the panel prefabs and then loads the assassination scene. I'm putting this in the host rather than in a shared test fixture so that scripted runs from standard input get the same world. The prefab fixes go on the `Resources` assets, which stay loaded. So they must run only once, and I guard on whether the task item template already has a `TaskItem`. That matters because a trading test reboots mid-test with `Harness.Boot(prefs)`, and a second pass must not add a second component.

In the scene builder, I'll keep a handle on the `StoryKingScene` and activate `m_Scene1_KingController` after the story objects are deactivated, since the king story opens on its first king. With the scene loaded at boot, the per-test `Load()` calls and `newScene` assignments go. `TitleOpensTheAttackGuideThenTheTradingLife` reads `GameManager.Instance.AssassinateRoot` instead. The guide test shrinks to `Harness.StartLife()` and reaches the buy and sell panels through `Harness.Panel` when each step fires. It probably still needs a look that the named buttons the guide expects really come from the layout step. The trading tests' screen paths change to "ItemItem(Clone)/…".

The tests should pin down three things. First, the title is active after boot, before the play button is pressed. Second, after play the attack slider shows on the screen under "AssassinateRoot(Clone)/LevelManager/m_AttackSlider", which checks the real path rather than just a field's flag. Third, the first king controller is active when the king story begins, as well as being the camera target.